Committing an imported edit plan breaks when the plan contains a title card. Title sources have no file on disk, so they carry an empty path and no hash, but the commit step still tries to open a file for them and fails. At the same time, audio sources, which do have files, are passed over during that step. Plans that end with a title card, such as an end card after the last shot, should read as committable and commit cleanly, with the title clip and its provenance saved alongside the video clips.

In `EditorPlanImporter`'s commit path, the importer walks `current.Snapshot.Sources` and opens each source's `LocalPath` read-only with `FileShare.Read`. It keeps the streams in `frozenFiles`, probably so the media cannot change between verification and the project write. The loop skips sources whose kind is `SourceKind.Audio`. That is the wrong kind to skip. Audio sources are real files and should be held open like video. Title sources are generated from a name and text, and have no file at all. With the current condition, a title source reaches `new FileStream("")` and throws, so any plan with a title card cannot be committed.

The fix is to make the condition skip `SourceKind.Title` instead of `SourceKind.Audio`. I considered guarding on an empty `LocalPath` instead. That would hide a genuinely missing path on a video or audio source. It would also tie the rule to how titles happen to be encoded rather than to what they are. The source kind is the real reason there is nothing to open, so the check belongs on the kind. A side effect is that audio sources now get frozen during commit too. I want that, but it means an audio file that is missing or locked at commit time now fails the commit where it used to slip through.

The connector round-trip test is where I'll pin this down. I'm adding a second source, "title": kind `Title`, empty path and hash, 25 frames, reel "T1", with the name "End card" and the text "The end". I'm also adding an occurrence "end" on v1 that uses frames 0 to 25 of it, placed at timeline frame 60 for 25 frames. "shot-2" starts at 20 and runs 40 frames, so it ends exactly at 60. The end card therefore abuts the last shot with no gap. That also checks that touching clips are not flagged as `TRACK_OVERLAP`.

The existing assertions assume a single source and two clips, so they have to grow. `Sources.Single().Verified` becomes a check that every source is verified. That fixes the expectation that a title, with nothing to hash, still counts as verified in the read report. I still need to confirm the read side actually reports it that way. After commit, the saved project should have three clips and still one cue binding. The provenance order should read "shot-1", "shot-2", "end", which shows the title occurrence is recorded in manifest order. The stale-hash commit should still throw `IMPORT_REVIEW_REQUIRED`.

The rejection test builds variants through `ManifestAsync`, and two of them rebuild the source or occurrence lists by hand. The changed-hash variant replaces the source list with only the altered first source. Now it would drop the title that "end" refers to, and that would raise an extra issue on top of `SOURCE_CHANGED`. So it must carry `m.Sources[1]` along. The overlap variant lists the occurrences explicitly. I'm switching it to keep the first element modified and spread `m.Occurrences[1..]`, so the title occurrence stays in. That leaves exactly one `TRACK_OVERLAP` issue to assert with `Assert.Single`.

What the tests should pin down is this. A plan mixing a video source and a title source reads as committable and produces the same report hash on a second read. It commits without trying to open a title file, and the saved project contains the title clip with its provenance. The negative cases should still report exactly one issue each, so adding the title must not introduce noise into them. Audio freezing has no dedicated case here, and it would be worth adding one later.